When a character goes ragdoll, gravity is switched on for the head, arms and the other limbs, but not for the Root body. The root part then floats instead of falling with the rest of the body. Gravity should apply to the whole ragdoll, root included, so it collapses naturally.

The ragdoll activation in RagdollScript walks through each body part, zeroes its velocity and turns on useGravity. It covers Head, LeftArm, LeftForeArm and the rest, but Root is never given gravity. So the root rigidbody keeps whatever useGravity setting it started with while the limbs around it fall. The fix is to set Root.rigidbody.useGravity to true alongside the others in the same block. That keeps it consistent with how every other part is handled, and is simpler than moving gravity into a shared loop. While in that file, I am also switching the deleteRagdoll calls to the string form of StartCoroutine. The reason is that enableDeath(false) stops the timer with StopCoroutine("deleteRagdoll"), and that stop call probably only matches coroutines started by name.

In the ragdoll test, the existing assertion after the step only checks gravity on Spine, next to the kinematic, collider-disabled state of the outer body. I am extending that assertion so it also requires Root.rigidbody.useGravity. That way the test fails if the root is left out again. The velocity and timing checks that follow stay as they are.